The object-copy helper `Extend` takes its "copy only these fields" list under a different parameter name at almost every call site. Examples are `paras`, `mapProperty`, `columnIds` and `updateFields`. Callers want one consistent whitelist parameter so the helper is predictable to use. The assembly grouping code must keep merging rows exactly as it does today.

Both assembly grouping overloads, the pick-line one and the `AssemblyDetailQueryDTO` one, work the same way. Each copies only the user-chosen group fields from `item` into a blank DTO with `Extend(item, paras: paras)`. It then calls `GenerateUniqueKey()` and merges rows that share a key. The field whitelist is about to be accepted under a single name, `includeFields`, across all callers, so these named arguments must switch to it or they stop compiling. I keep the argument named rather than positional. Elsewhere `Extend` is called with `prefix:` and `isNullSet:` as well, so a positional list could probably bind to the wrong optional parameter.

The grouping behaviour must not change. A test should check two cases. Rows equal on the chosen fields but different in the others still merge into one entry with their quantities summed. Rows that differ on a chosen field stay separate. How an empty or null `paras` is treated still needs a look in `Extend`.